The tower-to-battle integration tests stop short of what a player actually sees. Starting from the tower, they check the party, enemy HP gauges, wave counter and preloaded sprites, but never the turn counter or the battle's layered background. Returning to the tower after a win, they check only that the Tower scene is back, not the floor's reward message or the opened door. These gaps let regressions in battle setup or post-battle tower state go unnoticed. The tests should pin down both.

Today the battle started from the tower is checked through the battle-start animation notification and the "monsterLock" sprite loaded by BattlePreloadManager, and then the test goes back to the title. The turn counter and the background are never examined. After the win, the test confirms only that we are on UnityConstants.UnitySceneNames.Tower and leaves. So the reward and the door state after the battle are untested.

For the turn counter, I wait with Player.RunUntil, up to 20, for the "turnDigit1" image to show sprite "1". The digit is probably filled in after the start animation, so a plain assertion could race it. Once it shows, "turnDigit2" should be disabled, because digits run lowest first and turn 1 has only one. For the background, I assert that "bgBack", "bgMiddle" and "bgFront" carry the bg_battle_0053 back, middle and front sprites, in that order. The job comment above StartFromTower should also mention the turn counter and the background.

Back on the tower, the reward message arrives asynchronously. I wait up to 10 for "messageLabel" text to start with "已取得道具。". Matching the prefix avoids depending on the item list that follows. I find "doorImge" among inactive children too, since it may be under a hidden panel, and check that its sprite is "openDoor". The name is spelled that way in the scene, so I match it exactly. Then I tap "okButton" to dismiss the dialog before BackToTitle, so the leftover popup doesn't block navigation.